When a COM DLL registers itself, failure goes unnoticed by the caller. RegisterCOMDll ignores the HRESULT that DllRegisterServer returns. Exceptions are only logged. Callers cannot tell whether registration worked. When something throws part way through, the loaded module is never released. Callers should learn whether registration succeeded, and the library should always be unloaded.

Right now RegisterCOMDll loads the DLL with LoadLibraryEx, looks up DllRegisterServer with GetProcAddress, calls it and throws the result away, then calls FreeLibrary. All of that sits inside a try block whose catch only logs through LLog.ErrorException. This causes two problems. The method is void, so a failed HRESULT or an exception never reaches the caller. Also, FreeLibrary is the last statement in the try block, so any exception skips it and leaves the module loaded. I could check the result inside the try and keep FreeLibrary there. That would leave the leak in place, so the release belongs in a finally block.

I'll make the method return bool. The delegate returns uint, so I cast the result to int and treat a negative value as failure, which is the HRESULT convention. The catch returns false. I hoist the handle out of the try and free it in finally, but only when it isn't IntPtr.Zero. LoadLibraryEx can fail and return zero, and then GetProcAddress or the delegate creation probably throws, which the catch handles. Callers of RegisterCOMDll still need a look, since they can now act on the result. Tests should cover a missing DLL, a DLL without the export, and an export that returns a failing HRESULT. All three should return false.